BatchPicker.PickShuffledBatch fails when no batch is allowed, which happens when the only allowed batch is the one picked last. It should fall back to that last batch when it is the only option. It should return an empty result, without failing, when nothing is allowed at all.

Right now PickShuffledBatch asks getGetValidLevelEnvironments for the allowed batches. That list probably leaves out _previousEnvironments. It then calls UnityEngine.Random.Range(0, Count) and indexes the list with the result. If the list is empty, Range returns 0 and the indexing throws. That happens when the only allowed batch is the previous one, and also when nothing is allowed. The "not the same twice" rule should give way when it is the only thing blocking a pick.

So when the list comes back empty, I clear _previousEnvironments and ask again. If there is still nothing, I return an empty ColorSchemeData array and stop. I keep the existing helper and don't add a separate filter path. Callers still need a look to confirm they handle an empty array. Tests should pin three cases. With a single allowed batch, repeated calls return it every time. With none allowed, the call returns an empty array and does not throw. With several allowed, the last pick is still excluded.